Some comments in the helper code still carry bare tracker ticket numbers, such as "TR-27518" and "TR-36828". These point nowhere useful for readers. The references should be dropped so that the comments explain themselves. Code behaviour must stay exactly the same.

Two spots in this helper still have ticket tags in their trailing comments. One is the cost-price check that skips a position whose m_dblCostPrice is NaN. The other is the branch that returns 2 as the precision for COM_TYPE_INDEX commodities. Above each there is already an English comment that says what the code does and why: a blank cost instead of "NaN", and index type "04" always showing two decimals. So the ticket IDs add nothing. For the cost check I drop the whole trailing comment, because the remark about first-position cost not displaying is covered by the explanation above it. For the index branch I keep the short "价格全部保留两位小数" note and strip only the ID.

Only comment text changes. No condition, no return value and no format string is touched, so no behavioural test is needed; a build is enough. The same cleanup is going on in other view-model and adapter files, where ticket references are either removed or replaced with plain explanations. I should check the rest of this file for any leftover ticket tags.